The wizard forms each compare the active back end against their own enum name: BackEndDatabaseType.MSJet or MdbDatabase, BackEndDatabases.MSSQL, BackEndDatabaseType.ACCESS, and so on. In the BR wizard the Reports and Enumerator table checks should run for Access and for SQL Server. All the forms need to agree on one shared way of naming the back end, so these checks keep running correctly and stay consistent.

Right now frmBRWizard checks ADConnectionManager.BackEndDatabase against BackEndDatabaseType.MSJet and BackEndDatabaseType.MSSQL_SERVER. For Jet it calls CheckDb, for SQL Server it calls CheckSQLDBTables. It does this once for "Reports" and once for "Enumerator". Any other back end skips the check. The sibling wizards test the same property against different names: MdbDatabase, MSSQLDatabase, BackEndDatabases.MSJet/MSSQL, and ACCESS. That scatter suggests there is no single agreed type, and these comparisons probably either fail to compile or silently never match. mGlob.backendDatabase with MSAccess and SQLServer is the shared enum I want all forms to use. That is better than keeping or aliasing the per-form names.

In this file I only swap the two comparisons in each of the two blocks. The branch bodies and the fall-through for other back ends stay as they are. The other wizards need the same swap. Some of them also move Quotes and ISEmpty calls from ReportHelpers to mGlob. I still need to check that the enum's underlying values match what ADConnectionManager.BackEndDatabase actually returns. A test should confirm that Access reaches CheckDb and SQL Server reaches CheckSQLDBTables for both table names.